Help > Send feedback doesn't work. The feedback dialog behind it throws "not implemented" as soon as it is created, so users cannot send us a message at all. The dialog should let the user type a message and, if they want, an e-mail address for a reply. It should refuse to submit until the message holds some non-blank text. Cancel should close it. The report it produces has to carry the message, the e-mail address and any diagnostic information the caller attaches, such as plans, rules and logs. Without this we get no feedback or context from the field.

Right now FeedbackForm is a stub. The constructor, the Report getter and AddInfo all throw NotImplementedException("issue 6"). Anything that opens the dialog, probably the shell's DoSendFeedback, fails before the user sees a window. The callers already assume a shape: they construct the form, call AddInfo(title, text) for each piece of diagnostic data, show it, and then read Report as an ErrorReport. That contract stays fixed, so I only need to fill in the form behind it.

I'll build the layout in code, not with a designer file. It is a small fixed dialog: a message label and a multiline text box with a vertical scrollbar, an e-mail label and a text box, and OK and Cancel buttons. The buttons close the dialog through DialogResult, and Cancel becomes the CancelButton so Escape works. The title and label captions come from the Galvilix.BMU.Tools.FormStrings resources, while the OK and Cancel button captions are literal strings. The title reuses the SendFeedback.Text string with the mnemonic "&" stripped, because that string is probably the menu caption. The labels use the FeedbackMessage.Text and FeedbackEmail.Text entries, which still need checking that they exist in the resource file. OK starts disabled and is re-evaluated on every TextChanged, using Trim so a message of only spaces or newlines cannot be sent. The e-mail field is optional and is not validated.

AddInfo only stores title/text pairs in a list, in order. Report builds a fresh ErrorReport each time it is read. Message goes first, then E-mail, then the stored pairs in the order they were added. Building on demand means the report always reflects the current text. Keeping the pairs instead of creating an ErrorReport early avoids depending on whether ErrorReport's AddInfo can be called before the user types anything. Another file also needs the hard-coded C:\Gartelix log path replaced with ConfigManager.Instance.AppDataPath, so the log written on failure lands somewhere writable off Windows.

Tests should drive the real menu path. They should check that OK stays disabled for empty or whitespace text and enables once real text is typed. After OK, the saved report should contain the message, the e-mail address and the attached plans, rules and logs, followed by the thank-you message box. Cancel should produce no report. The tests reach the private fields mMessageTextBox, mEmailTextBox and mOKButton by name, so those names must stay stable.